The map grid keeps a placed-object type for each cell, but other code has no stable integer codes for the kinds of objects an API map-info payload describes. Those codes are needed so the client can send and read placed-object data, such as the jewel mine, in the API's format.

MapData holds a private ObjectType[,] grid and only uses that enum internally. The API carries map-object kinds as plain integers, so code that builds or parses payloads would have to cast the enum by hand, spread across files. I want one named set of integer constants in MapData covering decoration, food house, habitat, nest, obstacle, coin pot, jewel mine and lab. I define each as a cast of the matching ObjectType member, not as a literal, so the API codes cannot drift from the enum. The catch is that reordering or inserting enum members would silently change the wire values, so the enum order now matters.

Other work is under way alongside this, for example the jewel mine's check dialog now receiving the mine's gameObject, and the payload code probably needs to use these constants. A test should pin each constant's value against the value the API expects.